The match-end, pause and HUD scripts are hard to read. Locals carry meaningless names like num, num1, num2, num3, obj and gameObject. The level-progression branch computes two values it never uses. Some string building goes through needless array wrappers or empty-string prefixes, and a few lines carry redundant global:: qualifiers. Anyone tracing how the win title, star rating or next-menu state is chosen has to decode each line first. The code should say what it means through clear names and carry no dead work. Visible behaviour must stay exactly the same: labels, sprite names, menu state and ad state.

In the win branch, MatchEndMenuManager subtracts score_visiting from score_local and stores the result in a local named num. That value feeds two things. The "You won the Match by … Goals" title uses the true margin. The star sprite name clamps it: anything above 3 becomes 3, and the name is built as the number followed by "_star". Calling it goalMargin says exactly what it is and makes the clamp plain. In the branch that picks the next menu, num and num1 hold highestUnlockedMap() and highestUnlockedCountryForMap(num), but nothing reads them. Only num2 (selectedMapNumber) and num3 (selectedCountryNumber) matter. num3 is compared against the last team index that teamsForContinent gives for num2, which decides between COUNTRY_MENU and the other menu state.

I want to drop the two unused calls, not just rename them. Keeping them under good names would suggest they take part in the decision, and they don't. The one risk is a side effect inside highestUnlockedMap or highestUnlockedCountryForMap, such as lazily loading saved progress. They read like pure queries, but I still need to open LevelSelectionManager and confirm that before deleting the calls. The remaining two locals become selectedMap and selectedCountry. The comparison itself stays as it is: strict less-than against Length - 1.

On the string building, the star name is currently string.Empty plus num plus "_star". Concatenating the int straight with "_star" produces the same text, so the empty prefix can go. The goals label passes an explicit new object[] to string.Concat. With three arguments, the plain overload produces identical output, "local - visiting", so I can pass them directly. I'm keeping both GetComponent<InGameState_Script>() lookups in place. Caching the component would be a separate change and isn't needed for readability here.

The same cleanup applies elsewhere, so I'll do it together. In both moreGamesButtonClicked methods, the local gameObject shadows the inherited property name, which is confusing; ui names what was found by the "UI" tag. PauseMenuListener.resumeButtonClicked reuses gameObject for the radar, so it becomes radar. HudScript and HudButtonListener name their radar lookup obj, and it becomes radar too. Their global::AdConstants qualifier is redundant there and can be dropped, as long as no local type named AdConstants is in scope; I should check that. The pause goals label gets the same Concat simplification. I'm leaving the double FindGameObjectWithTag("UI") in the HUD scripts alone, since cleaning it up isn't a rename.

A test should fix the outputs, not the names. For a 5-1 win, the title should read a margin of 4 and the sprite should be "3_star". A 2-1 win should give "1_star". The goals label should read "5 - 1". After a campaign match, the menu state should be COUNTRY_MENU when selectedCountryNumber is below the last index, and the other state when it equals it. The more-games and pause handlers should still set the same AdConstants state before ChangeState is called.